Several card effects misbehave in play, and the tests do not catch them. The stealth card hides a crouching, still player once, but it should hide them again every time they stand still long enough after moving. When the bad-teleporter curse is owned, a player beamed up by the ship teleporter should still land on an outside node. The exit card's safety window should come only from the door it is meant for; the entrance with id 1 must give none. With the vanilla-interior option on, generating a floor should leave the level's interior table holding only the vanilla choice.

The hiding check runs on the host every 5 seconds and looks at who is standing still. The scene I want is a crouching player who is hidden after two 5.1-second steps, visible after one step once they move forward, and hidden again after two more still steps. I suspect the stillness tracking gets cleared or latched after the first hide, so I will read how the last position and the hidden flag are kept across ticks. The teleporter case is subtle. The ship teleporter moves the player and sets isInHangarShipRoom in the same frame, so any detection that waits for a position jump and a ship-room change on separate frames probably misses the beam-up. The curse then never drops them at outsideAINodes.

For the doors I will keep both cases on one EntranceTeleport. With entranceId 1 and isEntranceToBuilding set, Invulnerable must stay false. After switching to entranceId 0 and teleporting again, it must turn true. That pins down that the window depends on which door is used, not just on going through any entrance. Because ExitSafeUntil is static, the test resets it to 0 in finally along with Plugin.Owned, so the following tests start clean.

For the vanilla interior, the existing test already checks that VanillaChoices maps a level listing id 1 at rarity 300 down to a single (0, 100). What is still unchecked is the real generation path. After GenerateNewFloor, lv.dungeonFlowTypes should hold exactly one entry with id 0. I will check whether the generator reads the level's table directly rather than the filtered list, since that would explain a modded interior slipping through. The option value is restored in finally. I will keep these as separate asserts inside one new test and the existing interior test and not build new fixtures, so each failure points to one behaviour.